The fairground manager menu code is hard to read because of terse or meaningless local names. Examples are a support ticket held in `t`, the last online error in `last`, and leaderboard sort lambdas that use `x0`. The settings and decoration screens have the same problem. Anyone maintaining these screens has to work out what each short name holds before changing anything. I want these locals and lambda parameters to have names that say what they contain. Nothing visible may change: labels, ticket detail behaviour, footer text and leaderboard ordering all stay exactly as they are.

In DrawSupportTicketDetail the ticket parameter is called `t`, and it is used throughout the method. It is null-checked, its TicketNumber, Subject, Category, StatusText and CreatedAt go into labels, its Id goes to GetSupportMessages, ReplySupportTicket and CloseSupportTicket, and its Status is compared with "closed". In the online footer, `last` holds OnlineManager.LastError. That name only makes sense once you notice it is tested with IsNullOrWhiteSpace and prefixed with "Online-Fehler: ". The wealth, season and showman leaderboards sort with lambdas whose parameter is `x0`. That name says nothing about what is being sorted and looks odd next to the rest of the code.

There is no functional bug here. The problem is that each of these names hides what it refers to. The parameter `t` will become `ticket`, `last` will become `lastError`, and each `x0` will become `entry`. These names match the types and fields involved. LastError becomes lastError, the leaderboard rows become entries, and the existing `entries` list already uses the plural. A full rename like this is better than just adding comments next to the short names. The comments in this file already explain the layout arithmetic and the precedence rules, and they should not also have to explain what a variable is.

The rename is purely lexical, so I want to keep everything else byte-for-byte identical. That covers the label strings, the rectangles, the order of the null check and the early return, and the `Take(onlineLeaderboardLimit)` truncation before paging. The rule that a missing ticket shows only the hint and no refresh button stays as it is. The rule that reply and close buttons appear only when Status is not "closed" also stays. The reply text is still cleared only when ReplySupportTicket succeeds.

The main hazard is name collisions. A lambda parameter named `entry` must not clash with a local or parameter of the same name in the enclosing method. Depending on the language version, the compiler would either reject that or let the lambda shadow it silently, and both outcomes are bad for readability. I need to check the surrounding leaderboard drawing code for an existing `entry`, for example in the row loop. The same check applies to `ticket` and `lastError` in their methods, and to any captured variables. For the ticket parameter, I also want to confirm that nothing calls DrawSupportTicketDetail with a named argument `t:`. A call like that would break once the parameter is renamed.

The same clean-up belongs in the sibling partial files of FairgroundManagerMenu, so the whole menu reads consistently. In the settings screen, the toggle results are misleadingly named `showRewards`, `showPays` and so on, even though they hold Enable* flags. They should follow the setting names, and the dirty comparison has to be updated with them. In the decoration screens, `cat`, `catW`, `cats` and `selected` should become descriptive names, and the comment that mentions `ci` has to follow the new index name. In the guild view, the single-use `xp` and `xp2` rectangles can be inlined into their GUI.Label calls. Any placement label that still hard-codes a limit should probably use the decoration manager's limit instead, so the text cannot drift from the real cap.

There is little new logic to test, so the checks should pin behaviour rather than names. The project must compile without new warnings about shadowing. The ticket detail still shows "Ticket nicht gefunden. Bitte aktualisieren." for a null ticket. A closed ticket hides the reply and close buttons. The footer shows the error text whenever LastError is non-blank and the sync time otherwise. Each leaderboard mode still orders by Money, SeasonScore or SchaustellerScore descending and caps the list at onlineLeaderboardLimit before the page count is computed.